Closing the pause menu starts a new resume coroutine on every frame of the fade-out instead of once. The game should resume exactly once, when the fade-out finishes, the same way pausing happens once on fade-in. Repeated resume calls risk erratic or duplicated behaviour.

Right now FadeOut is called repeatedly while the menu fades away. Its first statement is gameManager.StartCoroutine(gameManager.Resume()), so every frame of the fade spawns another Resume coroutine. That runs until alpha, which Mathf.Lerp moves toward zero, drops to 0.05f or below. The comment above the call even admits this. FadeIn, as I understand it, pauses only once, so the two paths don't match. Whatever Resume does, such as restoring time scale or state, runs many times over.

The fix is to move the call into the branch where the fade completes: alpha is set to 0 and changing to false. That branch runs once per fade-out, before the component is disabled. I'd rather not add a "has resumed" guard, because the completion branch already gives a single point of transition. One catch is that resume now happens at the end of the fade rather than the start. I should check that Resume doesn't need to run earlier and that nothing else relies on the early call. A test should count Resume starts over one full fade-out and expect exactly one.